The air smash self-tests pass named arguments whose names no longer describe what they control. The frame helper's jump flag, the player's dodge call, the walking helper, and the yard's starting height and settling flag all use old names. Anyone reading a test has to look up each helper to learn what an argument does. The names at the call sites should match the helpers' current meaning, so the guard and dodge checks read correctly and keep compiling as the fixtures change.

The guard test drives the yard with `yard.Frame(Frame60, jumpPressed: true)`, sometimes with `guard: perFrameAsk`. It does this both in the loops that wait for a smash phase and in the loops that watch `player.Blocking`. The dodge check calls `player.TryDodge(Vector3.Zero, span: 0, full: false)`. These are named arguments, so they compile only while the callee's parameters carry those names. The helpers are being renamed across the fixtures. In the other test files, `Walk` takes `frames` and returns `Steps`, `Yard` takes `startHeightMetres`, and the frame helper takes `held`. Here the frame helper's flag becomes `jump`, and the dodge's second and third parameters become `viewYaw` and `taught`. That is probably closer to what they actually feed in.

I am keeping the edit to the names. The values stay the same: `true` for the jump, `perFrameAsk` for the guard, and zero and `false` for the dodge, so the behaviour under test does not move. I could switch these to positional arguments to avoid the churn. But the named form is what makes a bare `true` or `0` readable here, so I keep it. The comment above the dodge still speaks of a zero span. Whether the second argument really controls distance under its new name needs a look before I trust that comment.

Nothing here needs new assertions. The check is that every caller of the renamed helpers builds, and that the guard and dodge tests still pass or fail exactly as before. Any remaining caller that uses `jumpPressed`, `span` or `full` will show up at compile time.